Saving a change record for a thesis topic (a rename, a change of unit, or a change of supervisor) does nothing. The insert method in the change-list data access class returns right away without writing anything to the database, so these changes are silently lost. Calling it with a change record should store all of the record's details and return the result of the database operation.

Right now DanhSachChuyenDeThayDoi_Insert declares obSelect as an Integer and then returns it without ever setting it. No database call happens, so the caller gets the Integer's default value and nothing is persisted. The TELVILIODanhSachDeTaiThayDoi object carries eleven fields that should be saved: the change ID, topic ID, change type, decision number and date, the old and new topic names, the old and new host units, and the old and new staff codes.

I'll build an array of SqlParameter covering those eleven fields. Dim pList(10) gives indices 0 through 10. Then I'll call the stored procedure SDH_DanhSachChuyenDeThayDoi_Insert through ExecuteSP and assign its return value to obSelect. That follows the stored-procedure pattern the class probably already uses elsewhere, so I'm not writing inline SQL.

The parameter names have to match the procedure's signature exactly. That still needs checking against the database. Fields that are Nothing, such as an empty Ngay_qd or old values on a new record, may need DBNull handling depending on how ExecuteSP treats them.

A test should insert a record and check two things: that the return value is what the procedure reports, and that a row exists with every field round-tripped.